Checksums on ASTM frames do nothing. The instrument side sends -1 as decimal text where the checksum belongs. The host decodes the two checksum characters into a number that can never equal a sum taken modulo 256. It also never rejects a frame because of a bad checksum, so corrupted frames are acknowledged and stored. Both sides should send and check the standard checksum: two hex digits of the byte sum modulo 256. A frame with a wrong checksum should get NAK and be left unstored, the same way an out-of-sequence frame is, so a correct resend can still be accepted.

At present the receive path rebuilds a string from the parsed frame, using FrameNumber, Data, CR and ETX. It sums the ASCII bytes of that string and sets isCheckSumCorrect when the sum matches. The stored value comes from ConstructDataFrame as highCheckBit * 256 + lowCheckBit, which makes the characters '8' and '2' into 14386 rather than 0x82, so it cannot match a value modulo 256. isCheckSumCorrect is also never used. The NAK branch tests only for a null frame or a frame number other than _ackFrameNumber. On the instrument side, Checksum is fixed at -1, and the packet builder appends it as decimal text.

I want to parse the two characters as hex digits. If either one is not a hex digit, the parsed value is -1, which no sum modulo 256 can equal. I also want to sum the received bytes themselves instead of a rebuilt string. Rebuilding hard-codes ETX, so an intermediate frame ending in ETB would always fail. It would also hide any difference between what arrived and what was parsed. The received bytes are STX, then the body through CR and ETX or ETB, then two checksum characters, CR and LF. Skipping the first byte and taking Count - 5 gives exactly the body. A failed checksum then joins the existing NAK condition, so the frame is neither stored nor acknowledged. The log line prints the received value in hex next to the computed sum.

One side effect needs care. ConstructDataFrame changes blockMode for the frame it returns. If a frame is rejected and that change stays in place, the resend is parsed in the wrong mode. So I keep blockMode's value from before parsing and put it back in the NAK branch. This also fixes the same problem for out-of-sequence frames.

The sender has to match. It will compute the sum of frame number, data, CR and ETX modulo 256 and write it with ToString("X2"). A small value such as 0x07 still goes out as two characters. The packet builder probably also handles ETB frames, and that path still needs a look so that the sender's sum agrees with the terminator it actually sends. Tests should check these cases:
- Frame 1 with data "A" carries "82" and is accepted.
- A frame with the right number but a wrong checksum gets NAK, is not stored, and its resend is then accepted.
- blockMode is the same after a rejection as before it.
- Non-hex checksum characters are rejected.
- An ETB-terminated frame with a correct sum passes.